Local variable names in the weapon effect code are cryptic, for example `gmo` for the copied sprite in the gun effect. Readers have to work out what each variable holds. The variables should have descriptive names so the code is easier to follow. Behaviour must not change.

In WeaponEffect_Gun, the method finds a child SpriteRenderer through GetComponentInChildren. If one exists, it instantiates a copy under the same transform and sets the copy's local rotation to 90 on x. The copy lives in a variable called `gmo`, which says nothing about what it is. I'll rename it to `graphicsCopy` to match the `graphics` source it is cloned from. Only the name changes. The Instantiate call and the Euler rotation stay as they are, including the odd reuse of the quaternion's raw y and z components. That behaviour is separate, so I leave it alone.

I'm doing the same kind of cleanup in the laser, rocket, explosion, weapon base and player slot classes, so the names read consistently across the weapon code. Each rename is local to its method, so no other files depend on these names. No new test is needed beyond checking that everything compiles and the gun still spawns its rotated graphic copy.